The test helper `ConnectorRun`, which sets up a seeded OU, a fake USS API server and a launcher for each AD connector test, exposes more public surface than the tests need. `Prefix`, `BaseDn` and `Account` are kept as public properties even though they are only used while the run is being set up. Trim the helper so that its public surface is just what tests actually consume: the API server, the launcher, the configured domain and the request log. The goal is for the helper to be easier to read and to stop inviting tests to couple to setup details.

Today the `ConnectorRun` constructor stores the result of `SambaDc.SeedOu(ou)` in a public `BaseDn` property and the generated listener URL in a public `Prefix` property. Inside the constructor both are only read to build the `ApiDomain`, to construct `UssConnectorApiServer` and to construct `AdConnectorLauncher`. There is also an `Account` shortcut, and `Domain` is defined through it. None of these need to outlive the constructor for the helper's own purposes.

My plan is to turn `BaseDn` and `Prefix` into constructor locals, `baseDn` and `prefix`, and pass them exactly where the properties were passed before. `Account` goes away. `Domain` then reads `Api.Data.Accounts[0].Domains[0]` directly, which is the same object as before. I could keep the properties and simply make them private, but locals say more clearly that the values are only needed during setup. They also keep the class focused on `Api`, `Launcher`, `Domain` and `Requests`.

Behaviour must stay the same. The port increment through `Interlocked.Increment(ref _nextPort)` still happens once per run. The same prefix string still goes to both the server and the launcher, so they still agree on the address. The base DN written into the JSON is unchanged. The order of setup steps does not move: registry reset, data file, server start, token, `beforeStart`, launcher.

The risk is outside this file. Any test that reads `run.Prefix`, `run.BaseDn` or `run.Account` will stop compiling. I still need to search the test project for those members. For `Account`, a caller can probably switch to `Api.Data.Accounts[0]`. For `BaseDn`, a caller can probably use `Domain.BaseDn`, since the same value is stored on the domain. No new test is needed. The existing connector tests should build and pass unchanged, and that confirms the refactor preserved behaviour.